When an install commits successfully, the ngen root executable and its .config that the install just generated vanish, or revert to whatever was there before. The committed state should keep the generated root and config and only clean up the backups taken along the way.

Right now Commit does the same thing as Rollback: it calls Restore on both _rootBackup and _configBackup. Restoring puts the pre-install files back over the ones Execute wrote, so a successful install ends in the same state as a failed one. The doc comment even says "Like Rollback", which suggests the body was copied from Rollback and never adjusted. The progress messages also name the Original paths, which is the wrong file once we're cleaning up.

The fix is for Commit to call Discard on each backup, dropping the temp copies and leaving the new files in place. The messages should name each backup's Temp path, since that is what gets removed, and the doc comment needs correcting. Rollback stays as it is. A test should build a CreateNgenRoot against a sample web.config in a scratch directory, run ExecuteTransacted, and assert that both FileName and FileName + ".config" still exist afterwards.